In AnimatedText, the per-character counter for the typewriter effect is named CharterIndex, which reads like a misspelling and hides what it counts. Give it a name that clearly says it tracks the current character position. Typing, advancing to the next string and clearing should all behave as before.

The coroutine in AnimatedText waits 0.03 seconds per pass. While CharterIndex is at most the current string's Length, it sets TextArea.text to Substring(0, CharterIndex) and increments the counter. After that it moves stringIndex forward, resets the counter to zero, and starts ClearingScreen once stringIndex reaches the array length. The only problem is the name: "Charter" looks like a typo for "Character" and slows down anyone reading the loop. I'm renaming it to CharacterIndex. This fits the other cleanups happening alongside, such as func becoming HideBoost and shaomao becoming rendererHidden.

The field is private, so only this class refers to it. The declaration, the comparison, the Substring call, the increment and the reset all need updating, and nothing outside should break. The <= bound and the existing comment about Substring(0, Length) stay exactly as they are. A test only needs to confirm that the text still types out fully, advances to each string in turn and clears after the last one.